An MPPS N-CREATE whose dataset carries a large attribute, such as a 40,000-character Image Comments text, does not reach the SCP intact. That attribute has to arrive whole, at its full length, so that real-world MPPS messages with long free-text fields work.

The MPPS test builds a Dataset, sends it with MppsSCU.Create over Dcm.Connection, and checks that the source receives the create call and the Performed Procedure Step Status. The dataset it uses is tiny, so it never pushes data past one PDU. A 40,000-character LT value, or any dataset larger than the negotiated maximum PDU length, has to be split into several P-DATA fragments on send and joined again on receive. My guess is that the problem sits in that fragmentation or reassembly path, or in how the LT value length gets written. I still need to confirm which one it is in the code.

I will fix it at that layer rather than only raising PDU sizes, because a bigger limit only pushes the failure further out. The test should add an LT attribute at tag 0x00204000 and check that the received dataset returns the value at exactly 40000 characters. It should still assert status 0 and the existing call text.